Several fields in the list and shell browser classes have unreadable single-glyph names such as Ⴗ, ႭႷ and Ⴅ. In particular, it is hard to tell what the flag in the column setup code means. Give these fields descriptive names so the column-building logic and event plumbing can be read and maintained safely.

In the fill routine, the first fill creates the default columns, and later fills rebuild them from the columns stored for the current folder. That choice hangs on a boolean named Ⴗ. The finally block sets it to whether Columns.Count is greater than zero. A nearby comment in the declaring class says it means the columns were built, and the reset path clears it between ClearColumns and InitColumns. The name itself tells a reader none of this.

I'm renaming it to m_ColumnsCreated. The field is internal and is set from another part of the class, so every reference has to change together: the declaration, the reset path and both uses in this file. I'll do the same for its sibling fields (m_IsRefreshing, m_SortColumnsInvalid and the event backing fields) and remove the now-redundant comment that decoded them. This is a rename only, with no change in behavior. The existing check, that a repeat fill keeps user column changes while a reset recreates the defaults, should still pass unchanged.